On the second display, custom picture ads sometimes stay blank in every panel. The only sign is an error message written to the console. This happens even though the image file exists under Manager\CustomAds and other code reading the same path finds it. The picture path is built from the startup folder plus "\Manager\CustomAds\" and the ad's file name. Pictures in all four panels should load from any path that the rest of the program's file handling accepts, so scheduled ads actually appear on screen.

Today each of the four picture panels in Display2 builds xAdPath as xMapPath & "\Manager\CustomAds\" & the panel's file name. It sets StretchImage and assigns Image.FromFile(xAdPath). When that throws, the Catch only writes ex.Message to the console and the panel shows nothing. Image.FromFile apparently does not resolve the path the way the File calls elsewhere do. The leading backslash in the concatenation is probably the part that trips it, so a path the rest of the program treats as valid fails here. The existing comment also notes that FromFile keeps the file open while the image is in use.

I don't want to patch the path string separately in four places. Instead I'll route all four panels through a single loader in DisplayShared that reads the file the way File calls do. The new DemoDisplay form already hands picture panels to DisplayShared.ShowItem, so one loader keeps Display2 and the preview consistent. I'll replace the four Image.FromFile calls and update the comment in the first block, which now describes the wrong behaviour. The Try/Catch around each load stays as it is, so a genuinely missing file is still only logged.

I still need to check whether other forms call Image.FromFile on the same kind of path, and whether ShowItem uses the same loader. A test should load a picture through xMapPath plus the backslash-prefixed CustomAds path into each of the four panels and confirm a non-empty Image. It should also confirm that a missing file still lands in the Catch rather than crashing the display.